The SMTP server settings (port, SSL, host, timeout, delivery method, credentials) are written out twice: once in the code that sends buffer data to the Portal and once in the Mailer. The attachment setup is also copied in both places: file name without its path, creation/modification/read dates, size, and attachment disposition. Any change to the mail server or to how attachments look has to be made in both places, and the copies can drift apart. I want one definition of each that both senders use, with no change in what mail goes out.

Today Buffer2Portal builds its own SmtpClient field by field: port 587, EnableSsl, a host, a 10-second timeout, network delivery and a NetworkCredential. When a filename is given, it creates a text/plain Attachment and fills in its ContentDisposition from the file's dates, name and size. The Mailer repeats the same client block and the same disposition block inside its loop over files. The only real difference is the attachment constructor. Buffer2Portal passes a "text/plain" media type and the Mailer does not. The guards before adding also differ: Buffer2Portal checks filename.Length > 0, and the Mailer skips empty or missing files.

I'll move the client construction into one internal static method on Buffer2Portal and call it from both places. For attachments, a helper that takes only a filename would hide the media-type difference. So the helper takes an Attachment the caller has already created, plus the filename, sets the disposition, and returns it. Each caller keeps its own constructor and its own guard, so neither sender's output changes. The helpers are internal rather than public because both callers are in the same assembly. The Mailer no longer refers to System.Net directly, so its using for that namespace can go. In Buffer2Portal, the block after the filename check becomes a single Add call.

The tests have the same kind of duplication. Several test classes each have their own copy of reading a Mono MessageBoxForm's msgbox_text (falling back to the form title), or of typing a path into Mono's file dialog combo box and pressing accept. I'll put Tekst and WpiszPlik in the shared Okno helpers and have the local wrappers delegate to them. There are two small differences to note. One copy pressed the button whose text was "Open" or "Save" instead of AcceptButton. Tekst now uses ToString() instead of a string cast. Both probably behave the same for these dialogs, but the tests that drive the file dialog should be re-run to confirm.

A test should check that an attachment from either path has its file name stripped of the path, its size equal to the file length, its dates taken from the file, and its disposition type set to attachment. It should also check that the shared client has the expected port, SSL, timeout and delivery method.